Requests to reload the extended market chart are supposed to wait for a short delay and be dropped if a newer request arrives first. Today the delay does nothing: every request reloads the chart right away, and superseded requests are not skipped. Each reload should wait out the delay and should not run once a newer request replaces it.

The method cancels the previous `_extendedChartRequestCancellationTokenSource`, creates a new one, and hands a lambda to `_taskFactory.CreateAndRun`. Inside that lambda, `_taskFactory.Delay(delay, ...)` is called but its task is never awaited, so nothing waits. The lambda then goes straight on and returns `marketChartViewModel.TryReloadChart(market)`. There is also a second problem. The lambda reads `_extendedChartRequestCancellationTokenSource.Token` from the field when it runs, so a later call that has already replaced the field would hand this older request the newer token.

I'll capture the token in a local variable before starting the work. I'll make the lambda async and await both the delay and `TryReloadChart`. When a newer request cancels the token during the delay, the awaited delay probably throws `OperationCanceledException`, so the reload is skipped, and `FireAndForget` presumably swallows that exception. This still needs a check. `CreateAndRun` also has to accept an async delegate that returns a Task. Tests should confirm that the reload waits for the delay, and that two calls in quick succession reload the chart only once, with the second market.